The dummy async tasks we hand back for work that finishes immediately don't behave like real tasks. Their completion handlers always get a null sender and a null user state, so callers can't tell which task or request a callback belongs to. A false result is reported with a different failure value from the one real tasks report. The constructor that takes only an item-completed handler never calls that handler at all. Callers should be able to treat a dummy task exactly like a real one, with the task as sender, their own user state, and consistent result values.

Right now DummyAsyncTask fires its SyncCompletedHandler and SyncItemCompletedHandler callbacks with null as the sender and null as the user-state argument of the event args. It maps a false result to SyncResult.Error. The (completed, userState) constructor stores the handler in itemCompleted and sets the completion flag directly, but never goes through completion. So OnCompleted, the only place that invokes itemCompleted, never runs for it. It also writes isComplete, while the base AsyncTask now uses isCompleted in Reset, so those writes need to target the same field.

I'll pass `this` as the sender and the stored userState into the event args everywhere. I'll use SyncResult.Failed for failure, which is probably the value the rest of the code now uses. I'll switch the flag to isCompleted. For the item-completed constructor, I'll call Complete() rather than invoking the handler inline. That keeps the cancellation-aware result mapping in OnCompleted in one place, and base.OnCompleted still runs. Setting the flag by hand is the current bug. Duplicating the handler call would split the logic.

One edge is that handlers run during construction, before the caller holds the task. Passing `this` is fine, but a handler must not assume the caller's variable is already set. The existing comment keeps saying so. I also need to check that Complete() on a fresh dummy task doesn't trip over task state or fire twice. Separately, the result that constructor reports comes from isSuccess, which it never sets, so that is worth a look. Tests should check that the sender is the task, that userState comes back in the args, and that true maps to Success and false to Failed. They should also check that the item-completed-only constructor invokes its handler exactly once.